Every missing widget on a view gets placed by panel. A field can be sent to a panel other than panelMain, but a whole view cannot. When all of a view's widgets belong in one other panel, or directly on the view's own object, each field has to be listed one by one. That is tedious and easy to get wrong. A scene should be able to name the panel once for the whole view, using the view's type name.

Today, when a field's value is null or a destroyed Object, the filler builds the key "Type.field". It looks that key up in scene.panels, then falls back to the bare field name, and defaults to "panelMain". It then looks for a field on the component with that panel name. If that field holds a GameObject, it becomes the parent. Otherwise the parent falls back to c.gameObject, and so does any field whose name starts with "panel". The only way to redirect a view is per field. So I am adding a third lookup on c.GetType().Name, placed after the field-specific keys so that a per-field entry still wins, and before the "panelMain" default. Mapping a type name to a string that matches no panel field already parents to the view itself, because FirstOrDefault yields null and the null check falls back to c.gameObject. I am documenting that as the way to say "the view itself", which avoids adding a sentinel value.

One edge case: a field whose bare name equals a view type's name would be read as a per-field entry first. That collision is probably rare. The Scene summary needs updating. Tests should pin down three things. A type-name entry places all of that view's unlisted fields. A per-field entry overrides it. A non-panel name parents to the view.